The 3D jobs tests drive the program's single move timer by reaching into it with reflection inside one test class. A second test, checking that a prism still moves one step per tick after a second render, needs the same stop-and-tick-once control. That control should be available to any UI test, not copied between classes.

Right now Jobs3DTests holds a static Ticker field. It pulls the Timer out of the AppState type's Ticker field by reflection. The move test then stops that timer and calls the timer's non-public OnTick through reflection, so the move advances exactly one step before the position is asserted as 251. Afterwards it restarts the timer and waits for Movement to empty. The other test, the one that renders twice, needs the same pattern: press Move, tick once, assert the X position, restart. Copying the field and the reflection call into a second class would duplicate fragile code.

So I'm moving the timer lookup into the shared Ui helper as a public Ticker, next to a TickOnce method that stops the timer and invokes OnTick. Callers already wrap this in Ui.Run, so it stays on the UI thread. In this file the local field and the System.Reflection using go away. The test calls Ui.TickOnce and restarts with Ui.Ticker.Start. Its behaviour and its expected 251 stay the same. The new render test should pin down that after the second render, with X set to 123, one tick leaves X at 2.